Several table-access classes in DalmeRex (system, measurement, report template and form data, among others) each carry their own identical private helper. The helper builds a command on the shared connection and binds positional @p0, @p1… parameters. Because the helper is copied, any fix or adjustment to how commands get built has to be made in every copy, and the copies can drift apart without anyone noticing. I want command construction to live in exactly one place on the database object. Every accessor should use that one place, and its SQL and parameter behaviour should stay exactly as it is today.

Right now each accessor class keeps a reference to its database in m_database and has a private CreateCommand(sql, params object[] values). That method asks m_database.Connection for a new command, sets CommandText, and adds one parameter per value, named "@p" plus its index. The copies in the system, measurement, report and form accessors are the same line for line. All the SQL in these classes depends on that naming: "WHERE SystemID = @p0", the "@p0..@p3" in the report's INSERT OR REPLACE, and the "@p" + (values.Count - 1) suffix that Update builds for the system table.

The problem is plain duplication. Nothing is broken today, but one rule (how a command gets built and how positional parameters get named) is spelled out several times. Every accessor already holds m_database and already calls helpers on it, such as OnLogMessage, MakeInsert and FillFromDataReader. So the natural home for the rule is a single CreateCommand on the database object, with the same signature. The other obvious option is a shared base class for the accessors. I'd rather not do that: it would mean reworking how they are constructed, for no real gain, since they only need the connection, which the database already owns.

The new method has to keep the current behaviour exactly. The parameter prefix stays "@p", indexing starts at zero, the value is assigned as given (null or DBNull passes straight through), and nothing is added to the SQL text. Some callers pass no values at all, such as GetNextSystemID, the schema probe "SELECT * FROM System WHERE 0 = 1", and the MakeInsert string in the measurement Insert. They must still get a command with an empty parameter collection. The form-data save calls BeginTransaction and then builds commands inside it without assigning command.Transaction. The old helper didn't set that either, so I'm leaving it untouched here. Whether the provider needs it is a separate question.

Every call site in each accessor switches from the private CreateCommand to m_database.CreateCommand, and the private copies go away. The method on the database object must be visible to these classes, internal or public. I'll also search the rest of the project for any other class that still keeps its own copy, so the consolidation is complete.

For tests: one case should call the shared CreateCommand with several values and check the CommandText, the parameter count, the names @p0…@pN and the values in order. Another should check that calling it with no values gives zero parameters. A round trip through one accessor would confirm that callers behave as before, for example writing a report template with InsertUpdate and reading its fields back, or writing form data and reading it back through GetFormularDetails.